The two GetString helpers in SmartBrowserMui store the assembly in single-use locals with capitalized names (Executing, Calling). This breaks our local-variable naming conventions and adds noise. I want these helpers tidied up so that lookups keep resolving against exactly the same assembly as today.

Each overload fetches an assembly into a local, then passes it straight to Localization.GetString. The first overload uses Assembly.GetExecutingAssembly() and the second uses Assembly.GetCallingAssembly(). The locals do nothing except hold a value for one line, and their PascalCase names go against the usual camelCase rule for locals. Renaming them would fix the naming but keep the clutter. Passing the call result directly as the argument is simpler and reads just as clearly.

The only real risk is the GetCallingAssembly overload, because its result depends on which stack frame is asking. The call still runs inside the same method body, and the [MethodImpl(MethodImplOptions.NoInlining)] attributes stay on both methods. So the "calling" assembly is still the caller of SmartBrowserMui.GetString, and behaviour should be unchanged.

A test worth keeping, or adding, calls the arguments overload from a different assembly. It should check that the string resolves from that caller's resources. Similar leftover locals elsewhere in the project probably deserve the same cleanup.